The metadata overlay for archived video can show data from the wrong file, or lose data, when NextFile, Stop and rendering run on different threads. Switching files or stopping playback should never leave metadata from a previous or stale file in place.

Right now NextFile compares and sets _filePath, clears _meta, and then deserializes the ".bin" file straight into _meta, all without synchronization. Stop only nulls _meta and leaves _filePath as it is. If Stop runs during a slow deserialize, the load completes afterwards and puts the metadata back. If NextFile is called again for a different file while the first load is still running, the older load can finish last and overwrite the newer file's metadata. And because Stop keeps _filePath, a later NextFile for the same path returns early and no metadata gets loaded.

I want a small lock object around the check-and-set of _filePath and _meta, with the file I/O kept outside the lock so GetForTime and Stop never wait on disk. The result goes into a local, and under the lock it is published only if _filePath still equals the path that was loaded. Stop takes the lock and also resets _filePath to an empty string. GetForTime reads _meta too, so it probably needs a look. Tests should cover two things: Stop during a load leaves _meta null, and NextFile on the same path after Stop reloads the metadata.